The UI and effect scripts are full of redundant casts around GetComponent results and around Transform or Component access, such as wrapping a generic GetComponent<Button>() in a (Button) cast. They add noise and make the code harder to read and review. Remove them across the project without changing behaviour.

In TitlePanel the two grid buttons are wired with expressions like ((Button)m_diamondGrid.Find("AddGoldBtn").GetComponent<Button>()).onClick. The generic GetComponent<Button>() already returns a Button, so the cast is a no-op that only clutters the line. Other scripts have the same pattern: upcasts to Component, Renderer or Collider before calling transform, enabled or GetComponent. Those members are already reachable from the static type, so the casts change neither overload resolution nor behaviour. I drop them and keep the call chains the same.

I need to be careful in one kind of case. A cast can matter when a subclass hides a member with `new`, for example a custom transform or enabled on an Entity or FXBase subtype. Dropping the upcast would then bind to a different member. I should probably check owner, Entity and the aircraft types for such hiding before I strip their Component casts. No new logic is introduced, so the test is that it compiles cleanly and the listeners and toggles still fire as before.